Several test classes each open their own PostgreSQL data source with Npgsql whenever they need to seed a row or count what the library wrote. That repeats the same connect-run-dispose boilerplate in many places and pulls Npgsql into files that otherwise never touch it. The Redis cache tests have a similar problem: every call that needs the database opens a brand-new Redis connection, which is wasteful and liable to leave sockets open. The tests should reach PostgreSQL through one shared way of running a single statement and reusing one Redis connection, so they stay short, consistent and cheap on resources.

Right now `CacheTests` and `PostgresDistributedCacheTests` each build an `NpgsqlDataSource` from `Library.Postgres`, run `SELECT count(*)` on it, and dispose it. `Rows()` spells this out as a five-line method. The content tests do the same to run `dbo.sql` and insert an `editoria` row, then later check counts and `layouthome`. Every one of these is "run one statement, maybe read the first value". A single static helper on `Library`, which already holds the connection strings, fits well. It returns `Task<object?>` from `ExecuteScalarAsync`, so the checks keep their `Assert.Equal(1L, …)` form, `Rows()` keeps its `(long)` cast, and the files can drop `using Npgsql`.

I also use the helper for non-query setup like the `dbo.sql` script and the insert. `ExecuteScalarAsync` runs those fine and just returns null or the first value, which I ignore. I am not adding a separate non-query method, since one entry point is simpler. It creates and disposes a data source per call, where today some tests share one data source across two statements, so each statement now gets its own data source. A multi-statement script through a scalar command needs a quick check that it still runs all statements the way `ExecuteNonQueryAsync` did. I expect it does.

For Redis, `Redis()` calls `ConnectionMultiplexer.Connect` on every use and never disposes the multiplexer. A multiplexer is meant to be shared, so I hold it in a static `Lazy<ConnectionMultiplexer>`. It connects on first use, so when `OBRONO_TEST_REDIS` is unset the tests that need Redis still fail at the point of use, not when the type loads. No new tests are needed. The existing assertions on row counts, `dbo` state and Redis keys should pass unchanged, and that confirms the refactor kept behaviour. Other test files that open Npgsql directly probably should move to the helper too.